Event edits are incomplete for remote clients. When an operator adds, changes or deletes an event for a patient, the remote data server never hears about it. Changing or deleting an event does not reliably reach the database, the in-memory event series and the remote side together. New sample results also need one path that stores them, shows them in the live patient series and sends them on. We also need the ratio of two analytes at a catheter location as a series that callers can fetch. Remote viewers and the live display must match what is stored.

The data handler already wires several of its events to theDataServerTcp when a remote client is set up. It subscribes calibration, new admission, all-events, text and other handlers, and it unsubscribes them when the server is replaced. The single-event send, event delete and event modify handlers are not on that list, so the TCP server never sees those changes even where a caller raises them. I will add the three subscriptions next to the others. I will also add the matching unsubscriptions in the teardown block, so that replacing the server does not leave stale handlers or double-send.

For modifying and deleting an event I follow what the doc comment says AddEvent does. Under updateSemaphore I look for an active admission with the same patient ID. Only that admission gets the database call, and only then is the change sent. The in-memory EventSeries for the patient identifier is updated either way. For modify I look up the old EventPoint by time and text and replace it with the new one. I re-sort because the timestamp may move. Delete removes the matching point. Both update the series inside BeginLock/EndLock. The remote side finds the event by its time and old text, so the modify send passes the old timestamp, the old text and the new text. It does not pass the new timestamp, and I need to check whether the remote protocol expects it. Delete returns the database result, so a caller can tell "no active admission" or "no such event" from success.

Sample results go through a new single entry point. It writes the measurement and its curve through theDBController before taking the semaphore, so the database write happens even when no admission is active. Under the semaphore it resolves the recording and then the active admission from the recording's AdmissionCodeDB. If the admission is active, it finds the patient and appends an XYPointMD to the series from GetSeriesCreateIfNeeded. The concentration arrives in the analyte's storage unit, but the series holds presentation units the way RefreshSeriesFromDB loads them. So I convert with Unit.Convert from StorageUnit to PresentationUnit. Raw status -1 is left out of the series, as it is when loading from the database, but it is still stored. The send happens outside the semaphore under lock(this) and only when an admission was found. It passes the raw concentration with both the storage unit and the presentation unit name.

For ratios I add a GetRatio that fetches both analyte series for the location. It returns null if either is not loaded and otherwise delegates to a RatioCalculation built from the code, the names and the time window. The pairing logic belongs with the calculation, where it is pure and can be tested. A thin public wrapper on the controller side forwards to the data handler.

Edge cases: modifying an event that is not in memory leaves the series alone but still updates the database. Equality on EventPoint must compare time and text for IndexOf and Remove to work, and I should confirm that. A recording whose admission has been closed is stored but neither added to a series nor sent.

Tests should cover these points. A modify moves the point and keeps the series sorted. A delete of an unknown event returns false. Nothing is sent without an active admission. A status -1 measurement is stored but not added to the series. The series value is converted to presentation units while the sent value is not. GetRatio returns null when either series is missing.